The dialog tests do not use the Select Organization dialog the way a user does. They set region, agency and reservation directly on the selector, or load a report with a helper that skips the dialog. No test chooses a report year or checks which entries each list offers. The Specify Contact test sets the phone value but never commits it, so the cancel test does not show that a real edit is thrown away. The tests should pick entries in the dialog's own lists, including a year, check what each list shows, and commit the phone edit the way a user would.

Today `SelectingAReservationLoadsItsLatestReport` calls `App.SelectOrganization` with a region, agency, reservation and button, then checks that period 2024 loads with 1100 tribal trust acres. `ChoosingAnotherRegionClearsTheAgencyAndReservationLists` hooks the dialog with `AppSession.WhenShown`. It casts the dialog and calls `SetSelectedRegion`, `SetSelectedAgency` and `SetSelectedReservation` on the `OrganizationSelector`. Then it switches to Southwest and clicks Cancel itself. `EditPhone` loads its report through `App.LoadReport`, which drives a throwaway dialog's selector and writes the state directly. Inside Specify Contact it only assigns `txtPhone.BoundValue`.

The trouble is that all of this runs beside the dialog's own event handlers, not through them. If the region list's handler stopped clearing the agency and reservation combos, the Southwest test could still pass, because it calls the selector the same way the handler does. Nothing ever picks a year, and nothing looks at what the lists actually contain. The phone case is the weakest. Setting `BoundValue` probably never reaches the report information, because the field is meant to write it when the user presses Enter. So `SpecifyContactCancelDiscardsTheEdit` proves only that an edit that never happened was not saved.

I want one route into the Select Organization dialog. `SelectOrganization` takes region, agency, reservation and year, where an empty year keeps the preselected period. It also takes the button name and an optional callback that looks at the typed dialog before the button is pressed. I'd rather do this than keep `LoadReport` alongside it, because a second path that skips the dialog is exactly what hides regressions. `EditPhone` therefore goes through `SelectOrganization` with Ok. The Southwest test becomes a Cancel selection whose callback picks "Southwest" in `C1ListRegions`, presumably through the list itself. It then reads the agency items, the reservation count and `OrganizationIsSelected`. The message-box hook moves to `App.WhenShown`, so every hook goes through the same session object.

For the phone, I set `BoundValue` and then raise Enter on the inner control. That control sits in the `Ctl` field of `InputComponent`, so I reach it and call `Control.OnKeyDown` with a `KeyEventArgs` for Enter, both through reflection. I then read `FormFPAReportInformation` from the dialog the same way and include its `Phone` in the returned string. Reflection on private members is brittle, but nothing public commits the field the way a keystroke does.

Other call sites need to follow. `CancelChangesNothing` and `SectionTests` pass an empty year. The now-unused `Choose` and `LoadReport` helpers go away. The empty-year case has to keep the dialog's default, or every existing caller changes behaviour. The cancel paths must still leave the status text at "Select reporting organization".

The tests should pin down several things. The lists show "Northwest,Southwest", "Alder Agency,Cedar Agency", "Bear Creek,Cedar River" and "2024,2023", with the latest year first. Choosing 2023 shows that period in the status bar and loads 1000 acres. Switching to Southwest leaves only "Mesa Agency", no reservations and no selection. Both Specify Contact answers must show "555-0199" in the report information before the button is pressed. With Ok, the Reports row with Id 2 is saved as "555-0199". With Cancel, that row keeps "555-0102".